The culture selector control throws an exception when its list of languages ends up empty, for example when none of the requested cultures are available. It should not crash in that case. An empty list should simply leave nothing selected, and non-empty lists should keep selecting the first item and then the default language as they do now.

In three places the control fills Items with LVCultureInfo entries and then calls SelectIndex(0) unconditionally. After that it loops over Items and reselects any entry whose TwoLetterISOLanguageName occurs in aDefaultLanguage. The existing comment in the first method even says that SelectIndex(0) throws on an empty list. When filtering or the input leaves no items, the control fails during setup instead of showing an empty selector.

The smallest fix is to call SelectIndex(0) only when Items.Count > 0, at each of the three call sites. The default-language loops are already bounded by Items.Count, so they do nothing on an empty list and need no change. I could make SelectIndex itself tolerate out-of-range indices, but that would also hide real bugs in other callers, so I keep the check at these call sites. The comment also needs rewording to say that an empty list selects nothing. A test should build the control with no matching cultures and confirm that nothing throws and no item is selected. A second test should confirm that with several items the last default-language match is still the one selected.